On several forms the exit picture's handler is called `button1_Click`, though no `button1` exists. The name hides what the handler does: it returns to the previous form. The tests that drive forms by handler name should use the same name, `btnReturn_Click`, that `ViewStudentRecord` already uses.

In this form the handler `button1_Click` opens a new `PerUnitInfo`, shows it, then hides and disposes this form. Two things call it. One is `picBoxExit.Click`, wired in the designer code. The other is the offline branch of Load, which calls it directly when `Program.isOnline` is false. The name is a leftover that points at no control, and other forms repeat the same pattern. I could name it after the picture box, `picBoxExit_Click`. I prefer `btnReturn_Click`, because the test harness already clicks `ViewStudentRecord` through `btnReturn_Click`. Using one name for "go back" makes every form look the same to the tests.

Renaming the method means updating both references in this file: the designer subscription and the call in Load. The tests invoke handlers by string through `App.Click`, so the compiler will not catch a stale `"button1_Click"`. Every such string has to be changed by hand, for this form, `PerSubjectDetail` and `PerUnitInfo`. A test should click `btnReturn_Click` on each form and assert that the form is disposed and that `PerUnitInfo` (or `ViewStudentRecord`) opens next.